The Modbus RTU reply reader is named `ReadModus`, a misspelling of "Modbus". The typo also shows up in its region label and in a comment near the CRC code, so anyone searching the code for "Modbus" misses it. Please spell it correctly everywhere it appears, so the reader is easy to find and matches the names of its neighbours. Behaviour must stay exactly the same.

The static method `ReadModus(ClientInterface, CIO, byte[], ref short, byte[], ref short)` is the RTU counterpart to `ReadASCII`. The send loop calls it when `io.useProtocol` equals `Var.Protocol._ModbusRTU`. The misspelling appears in four places: the method name, its call in the send loop, its `#region` label, and the comment explaining that the CRC byte order from `Modbus.CalculateCrc` is the same order the reader checks replies in. I am fixing the spelling in all four and leaving the signature, the call arguments and the method body alone.

I am renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo in the code and leave two names for one routine. The method is `public static`, so I still need to search the whole project for any other caller, reflection lookup or string reference to `ReadModus`. No other file changes with this, so I expect the call in this file to be the only one, but I have not confirmed that. The rename cannot change behaviour, so no new test is needed. It is enough that the project compiles and the existing RTU polling path still resolves to the renamed method.